When a password reset uses a reset token that has already been used or is not recognised, the endpoint answers with a server error instead of a client error. Callers should get the same 400 Bad Request response that other invalid reset attempts already get.

The reset-password action switches on the result from the mediator. On success it publishes the refresh-token deletion notification and returns Ok. FailedEmailInvalid, FailedPasswordInvalid and FailedPasswordTooCommon fall together into BadRequest. Anything else lands in the default branch, which throws ArgumentOutOfRangeException and surfaces as a server error. The command's response now probably includes a FailedResetTokenInvalid value for a spent or unknown token. That value is not listed, so it hits the throw. That is a caller mistake, not a server fault, so it belongs with the other 400 cases.

I am adding one more case label to the existing BadRequest group and updating the comment so it no longer says "three". I am keeping the throwing default on purpose, so any future result value still fails loudly rather than being quietly mapped. The result object is returned as the 400 body, as for the other failures. A test should post a reset with an already-used token and assert a 400 with FailedResetTokenInvalid in the body. It should also confirm that no refresh-token deletion notification is published in that case.